The test sources still speak of "jobs": file comments say "the jobs rest on", and some test names carry a job prefix such as J14_. To a reader who has never seen that job list, this wording means nothing. The tests should describe themselves in terms of the plug-in and what each test checks.

The header comment of this rules test file opens with "The rules, branches and error paths the jobs rest on". That ties the file to a list of jobs that a reader probably has no access to. The rest of the sentence is fine. It lists the paint codec, undo limits, loading paint of another size, the preset library's folder handling, the eyedropper's screen-pixel setting, the camera's clamps, forced direct drawing, the input gate without a manager, a player without a camera and an unreadable body mesh. It then points remote suits on LODs and corpses to the lobby sync tests. I only swap "the jobs" for "the plug-in" and rewrap the lines, keeping the list and its order as they are.

The same cleanup runs through the lobby sync file. "The job's test" becomes "the sync test", and the J14_ prefix comes off that test's method name. Other test files probably carry similar prefixes and still need a look. Renaming test methods changes how they are named in test filters, so any filter in scripts that picks tests by a J-number should be checked. Nothing here changes behaviour, so no new test is needed. The suite only has to build and pass as before.